Every time a bridge delegate such as HideRotationHUDPopupEvent is marshaled to native code or wrapped back from a native pointer, the ABI helper asks a helper for the interface id and then builds a fresh Guid from the result. The same happens for every other delegate type in the gemini_uwp_bridge ABI layer. Delegates cross the boundary on hot UI paths like HUD, toast and hit-testing callbacks, so this repeated work is wasted. The wanted outcome is that each delegate's interface id is obtained without per-call construction, while marshaling and null handling behave exactly as they do now.

Right now the HideRotationHUDPopupEvent ABI helper has three places that need the delegate's IID: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one calls InterfaceIids.HideRotationHUDPopupEvent() and passes the result to new global::System.Guid(...) inline. So every marshal and every RCW creation builds a new Guid from whatever that helper returns. The value never changes, so this is repeated work on a path that runs each time a callback crosses into or out of native code.

My fix is to have these sites read a ready-made Guid, global::ABI.gemini_uwp_bridge.InterfaceIIDs.HideRotationHUDPopupEvent, and pass it directly. I could also cache a static Guid field inside each ABI class. But the same pattern is repeated across HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent, HideLoadingDialogEvent and others, so one shared place holding all the IIDs fits better. I'm writing the name fully qualified, the way the rest of these files do. That also avoids mixing it up with the older InterfaceIids helper, whose name differs only in casing. Whether InterfaceIids is still needed once every caller has moved is something I still need to check.

Nothing else in the behavior changes. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still passes null on to MarshalDelegate.CreateMarshaler2 without checking. The final true argument stays on both marshaler calls. CreateRcw still wraps GetObjectReferenceForInterface<IDelegateVftbl> in a NativeDelegateWrapper and binds to its Invoke. GetAbi is not touched. The real risk is the IID value itself. If the new member for any delegate holds a different GUID than the old helper produced, the QueryInterface in CreateRcw or the marshaler's advertised interface will quietly fail. So each entry has to match byte for byte, and I need to confirm that the InterfaceIIDs members exist for every delegate type I change.

For tests, I want a check that for each delegate the new IID equals the Guid the old helper produced. I also want a round trip: marshal a managed HideRotationHUDPopupEvent, create an RCW from the ABI pointer, invoke it, and confirm the original delegate runs. Finally, CreateMarshaler(null) should still return null.